The buff button's countdown for the pirate march entry restarts on every refresh, because its start time is reset each time the buff list is rebuilt. It should stay anchored to when that buff first appeared and clear once the buff is gone. The button also throws a null reference when its texture or progress label isn't assigned, and it should simply skip those visuals instead.

When the pirate march buff is active, the refresh builds a PBBoostsLimitCount with id -1 and sets PriOldTime to zero and then immediately to Game.GetServerTimeSeconds() / 1000. Since this runs on every refresh, PriOldTime never holds the moment the entry first appeared, so any elapsed-time display based on it probably starts over each time. I'll set PriOldTime only when it is still 0L, and reset it to 0L in a new else branch when the pirate march entry isn't added. That way the next activation gets a fresh start. An edge case is that 0L is the "unset" sentinel, so a real timestamp of zero would be misread, but server time divided by 1000 won't realistically be zero. I'd rather do this than move the assignment elsewhere, because the add branch is the one place that knows the entry is present.

Separately, in the disappear path ProBarLbl.gameObject is read without checking ProBarLbl. Also, Tex.mainTexture is set for buffState[0]'s icon with no null check, and the existing comment already flags that. Both get null guards so the rest of the update still runs. A test should check two things. First, PriOldTime stays the same across repeated refreshes while the buff is active and returns to 0L after it ends. Second, the update doesn't throw when Tex or ProBarLbl is null.